The letter list grids in the office module, and similar grids elsewhere such as the document list in the control forms, don't let users filter by typing into the column headers. Every column is marked as not searchable and the grid has no way of combining column filters. Users have to scroll long lists by eye to find a letter by number, sender, date, subject or description. These grids should support text search on each visible column, with several column filters applied together so that a row must match all of them. This should match how the other searchable grids in the application already behave.

Right now the designer code for the letter list sets dgvListLetters.ReturnSearchTypeColumn to SearchTypeColumn.None. Each of its columns has SearchColumnType set to FilterTypeColumn.None: clmnPeivast, clmnSender, clmnDateAdd, clmnNum, clmnSubject and clmnDescription. So the FennotroControl grid is told there is nothing to search on and no way to combine criteria. That explains why users see no filtering on this form. It is a configuration gap, not a logic bug in the grid.

The grid control already exposes both knobs, so I don't need new code. The grid-level property decides how per-column filters combine. SearchTypeColumn.And is the natural choice, because a user narrowing a list of letters expects each extra column filter to shrink the result set. Or would widen it, which feels wrong here. At the column level I am choosing FilterTypeColumn.InText. That is "contains" matching. Partial input like part of a subject line or a fragment of a letter number still finds rows, which suits free-text fields like sender, subject and description.

I considered giving the date and number columns a more specialised filter type. The column type in use does have date-range setters like SetFilterDateAz and SetFilterDateTa. I still prefer InText across the board for consistency with the sibling forms being updated alongside this one: the incoming-letter grid, GridViewListAsnad, and the CRM SMS grid, which moves from Except to InText. Keeping one behaviour makes the search UX predictable. A richer date filter can come later if users ask.

Edge cases to think about. clmnPeivast is a narrow column of width 30 that probably shows an attachment indicator. Text search on it may be of little use, and it depends on what the cell value actually is. If it is an image or a boolean, InText may match nothing or behave oddly. I need to check how the grid turns such values into text before filtering. Dates are probably shown as formatted strings, so InText will match on the displayed text, and users must type in that format. Also, ReadOnly stays true on the grid and columns, so enabling search must not open cells for editing.

Beyond this form, the same switch from None to And on the grid and None to InText on the columns goes into the other list forms, so every letter and document list behaves the same. I also need to confirm that any code setting the data source, or rebuilding columns at runtime, doesn't reset SearchColumnType. Otherwise the designer values would be overwritten after load.

For testing, I want to open the form with a handful of letters. Typing part of a subject should leave only the matching rows. Adding a sender filter as well should narrow further, which checks the And combination. Clearing the filters should restore the full list. I also want to pin down what happens when filtering on clmnPeivast and on the date column, so the behaviour there is explicit rather than accidental.